The localization loader that parses the tab-separated language file uses terse local names like `f`, `l`, `pl` and `s_vals`. This makes the parsing loop hard to read and review. Give these locals descriptive names so the code explains itself, without changing how languages or cues are loaded.

The loader reads `locFile.text` and unloads the asset. It then clears `langs` and adds a `LangData` for each entry in `languages` with a running counter, and sets `lang` to the first language. Next it splits the text on newlines and skips the header row by starting at index 1. For each later line it replaces `<newline>`, trims, and splits on tabs. The first column is the key, and up to `languages.Count` further columns are taken as per-language cue values. The logic is fine; the single-letter and prefixed names (`f`, `l`, `pl`, `s_vals`) just obscure what each local holds.

I'm renaming them to `text`, `index`, `language` and `values`. I'm keeping `valsLen`, `key`, `v` and `i` as they are, so the edit stays a pure rename. None of the new names shadow a field or parameter here, and all the variables are method-local, so nothing else needs to change. Behavior has to stay identical. A test should load a small sample sheet with a header and several languages, then check that each language's `cues` map holds the right values under each key.